The merge-vouchers form (frmEdghamAsnad) still uses the older Fennotro form base and the Fennotro group boxes, labels and combo box. Other screens, such as the payroll coefficients form and the invoice payment-type form, are moving to the Amin form base and Amin controls. That leaves this screen looking and behaving unlike its neighbours. Bring it onto the Amin base and the Amin group box, label and combo box controls, so that it matches the rest of the application. Its existing logic and layout must keep working as before.

Right now frmEdghamAsnad derives from FormFennotro. Its layout containers and captions are all Fennotro types: grpEdgham, groupBoxFennotro1, grpDate and grpSelectedSanad are GroupBoxFennotro, the three labels are LabelFennotro, and cmbDeleteAsnadState is a ComboBoxFennotro. InitializeComponent builds every one of them from the FennotroControl namespace. Screens like frmPayZaraiebHogugi and frmFaktorPardakhtTypeData are being moved to FormAmin along with GroupBoxAmin, LabelAmin, ComboBoxAmin and TabControlAmin. If this form stays as it is, it will be the odd one out in styling and in any base-form behaviour FormAmin brings.

I'm following the same scope the other forms use. I swap the base class and the container, label and combo controls for their Amin versions. The buttons (ButtonFennotro), the checkbox ckMoveLinkToNewSanad, txtTedadSanadSelected (TextBoxFennotro) and the DateTextBox stay in the Fennotro namespace. The other migrated forms leave their ButtonFennotro, TextBoxFennotro and PayControl types alone as well, so Amin probably has no versions of those yet. Converting them here would break the pattern, or fail to compile. So the `using GeneralFRM.FennotroControl;` line stays, and I add `using GeneralFRM.AminControl;` after `using BLL;` so the short name FormAmin resolves.

I'll change each field declaration together with its construction in InitializeComponent, because the two have to agree. The labels keep their `(this.components)` constructor argument. I'm assuming LabelAmin has the same IContainer overload, as the payroll form's use suggests. GroupBoxAmin and ComboBoxAmin are built with no arguments, the same as their Fennotro versions. I'm keeping the field names as they are, including groupBoxFennotro1 and labelFennotro2. Renaming them would mean editing every reference and the .resx keys, and the other forms keep their names too.

There are a few edge cases. The rest of the form sets properties on these controls, both in the designer code and in the hand-written logic. That includes things like cmbDeleteAsnadState's items and selected index, and whatever the base form gives through FormFennotro, such as key handling or overridden members. I need to check that GroupBoxAmin, LabelAmin, ComboBoxAmin and FormAmin expose the same members. If a property set in InitializeComponent is missing on the Amin type, the build fails. If a base-class virtual that this form overrides doesn't exist on FormAmin, the override breaks. The resources manager keyed on typeof(frmEdghamAsnad) doesn't change. Still, any serialized resource values for these controls should load into the new types without trouble.

Nothing outside this form should need to change for it. Callers create frmEdghamAsnad and use its public surface. The only public field, txtLastDateSanadGhateiShode, keeps its DateTextBox type. Still, anyone who reaches into the form and casts it to FormFennotro would stop working. I should search for that.

To test it, I should pin down that the project builds and the form opens in the designer without errors. The sanadShart1 and dateView1 user controls must still sit inside the right group boxes. The labels should show their text, and cmbDeleteAsnadState should keep its items and its default selection. A merge run through btnOk should still work the same, including the ckMoveLinkToNewSanad path and the count shown in txtTedadSanadSelected. Finally, I should check by eye that the form's styling now matches the other Amin-based forms.